STATIC_FIELDS, like the other generated ODX element classes, only has the implicit parameterless constructor, so callers cannot create an instance under a chosen element name. It should support both plain construction and construction with an element name, passed through to the runtime base, so every element class is built the same way.

Right now STATIC_FIELDS declares no constructors, so it only gets the compiler's implicit parameterless one, and nothing lets a caller pass an element name down the XmlCommonBase chain. The same change is going across the sibling element classes: POS_OFFSET, DATABLOCK, PROTOCOL, VT and others each get a matching constructor pair. In those files the Conversions import also becomes a using static, which suggests the runtime API is being realigned at the same time. I will add a parameterless constructor and a string elementName constructor, both forwarding straight to base, with no extra logic. Spelling out the empty one keeps plain construction working once another constructor exists.

I also add a using for LiquidTechnologies.Runtime at the top of the file. The attribute stays fully qualified, but the namespace import probably matters for the new constructors or other partial parts, so that still needs a check. The STATIC-FIELD list is created once in Init and has no setter. I need to confirm both constructor paths still reach Init, probably through the base. A test should build STATIC_FIELDS both ways, check the list is non-null and empty, and check that the supplied element name is used.